When I pick the first or second customer for a contract, the customer picker opens with the "All" customer type. It should open with the same type the rest of the application now uses for customer selection. That keeps which customers can be picked consistent across forms.

In frmContracts, both customer pickers call clc.GetCustomerID with enCustomerType.All and assign the result straight to Customer1 or Customer2. A result above 0 opens a connection and loads the customer. Per the existing comment, 0 or less clears the name and disables the reservation button. The customer-type enum is probably being reorganised. frmWorksheets is moving from Undefined to Common for its GetCustomerID calls, and the Customer form now compares fldtypecustomer against contact instead of company. So contracts should pass enCustomerType.Common too. Otherwise this form would show a different set of customers than worksheets, or would rely on a value that may no longer mean what it did.

The fix is only the argument in the two calls. The handling of the return value stays as it is, including the overwrite when nothing is picked. I still need to check what GetCustomerID filters on for Common, and whether any other callers still pass All. A test should confirm that both pickers list the same customers as the worksheet picker, and that cancelling still leaves the ID at 0 or less.